Outpost raids are not tied up properly to the rest of the game. When another player joins an outpost raid, the server logs an error because it cannot find the raid event for the outpost's rank. The battle list's soul category also fails to show a player's open outpost raid under "My Raid". Joining should log no errors, and the open raid should appear with its "Opened by" label.

In the tests today, joining an outpost raid already updates the ranks under "OUTPOST4006/3" and sends the outpost reward mail. The second-raid case is already refused with "You already have an outpost raid open." and leaves the soul stones alone. I believe two lookups break on the way. The join probably looks up the raid event by a key that does not match the outpost's rank type, so it logs an "[Error]" and carries on. The battle list's soul category looks up outposts by names such as "outpost1".."outpost3", and probably the server's outpost data does not answer to those names, so the open raid never reaches MyRaid. I will make the server resolve both: the event by the outpost's rank type, and the list entries by those outpost names. The raid data should stay as it is.

The tests need to pin both of these down. In the join test, I will assert that the game log has no "[Error]". In the refusal test, after the refusal, I will open btnAdventure, then the battle list, then category_soul and the MyRaid tab, and wait until BattleSoulItem 0 shows "Opened by" plus the host's name. After that, the log must have no errors.